Searching through this business object's filter gives wrong results in several ways. After one field's value passes, a later date value that ought to be skipped still gets a comparison. Text values containing an apostrophe after the first character get their quotes doubled, even though the value is bound as a parameter, so they no longer match the stored text. An unrecognised field name leaves a stray AND or WHERE in the query. A search with no filter after a filtered one keeps the old WHERE clause. Each search should apply exactly the conditions it is given.

In Search, bIgnore starts true once before the loop over the filter fields and is only ever set to false. Once any entry's value passes, every later entry is treated as passing too, including a date that the earlier checks meant to drop. That check is probably in the date branch I leave alone, which relies on bIgnore staying true. The text branch doubles single quotes when IndexOf("'") is greater than 0. That skips a leading quote, and because the value becomes an SqlCeParameter anyway, the doubled quotes end up in the compared text. Also, the AND separator (or the WHERE for the first field) is appended before the switch on the field name. An unmatched name, or a skipped value, leaves the separator dangling and the query malformed.

I reset bIgnore to true at the start of each entry that has both slots non-null, so the decision is made per entry. I drop the quote doubling outright, since the parameter binding already carries the value as it is. Escaping it more carefully would still be wrong for a bound value. For the dangling separator, I snapshot sFilter into sPrev before appending. After the switch, if sFilter still ends with " AND " or " WHERE ", I restore sPrev. This covers both an unknown field and an ignored value in one spot, so I don't have to reorder the many case branches to append lazily. It relies on every case appending something after the separator, which I should confirm across the switch.

The stale WHERE comes from the cached _adapter. Its CommandText only grows when a filter is given, and a filterless call reuses whatever was there. So when sf is null or sf.m_oTable is null and an adapter exists, I call InitAdapter to rebuild it before Fill. I update the Adapter getter comment to say it is replaced in that case too.

Tests should cover these cases. A passing field followed by a date value that should be skipped must produce no comparison for the date. A value like O'Brien must match the stored row. An unknown field name, first or in the middle, must yield a valid query with no trailing AND or WHERE. A filtered search followed by an unfiltered one must return the full table.